The count of active relationships for an individual customer comes out wrong on servers whose regional settings format dates differently. The date comparison in the relationship filter should work the same regardless of the server's culture, so the count stays correct wherever the code runs.

Right now the filter on individualCustomer.Relationships concatenates DateTime.Now directly into the filter text. That uses the current culture's default string form, so on a server set to, say, day-first ordering, or with localized month names or AM/PM markers, the text handed to the filter means a different date or none at all. The BEGIN_DATE and END_DATE comparisons then misfire, and returnVal.Relationships gets a count that depends on the machine. I'll format both occurrences with the sortable "s" specifier under CultureInfo.InvariantCulture, which gives a fixed year-month-day-T-time shape. That needs a System.Globalization import, and the comment should describe the new format.

I'm keeping the string-built filter rather than reworking the FilterItem usage, since the rest of the code builds filters as text. Whether the backing store accepts the "T" separator probably still needs a check. DateTime.Now is still read twice, so the two bounds can differ by a tick, as they do today. A test should run under a non-invariant culture and confirm the filter text and the count stay the same.